On Linux under Mono, nothing opens when the program hands a document or a link to the system. This covers an exported file such as a KMZ, the Google Earth download page, the update download page, the user guide and the support mail link. The user gets an error instead of the file, page or mail window. These should open in the user's default program on Linux, as they already do on Windows, and Windows behaviour must not change.

Today LaunchExportedFile calls Process.Start with the file name and relies on the shell to pick the program. Under Mono on Linux the shell cannot open documents or links itself, so the call throws a Win32Exception. The same bare Process.Start pattern appears in FormMain for the update page, the user guide and the mailto link, so fixing only LaunchExportedFile would leave those broken. I'll add one shared helper in SharedFunctions that tries Process.Start first. Only when that throws a Win32Exception and the platform is Unix does it run xdg-open with the target in double quotes, so paths with spaces (such as the " (Web Page)" folders) reach it as one argument. Every caller then goes through this helper.

Checking the platform in the exception filter keeps Windows exactly as before. On Windows the original exception still reaches the caller, so the error 1155 check for .kmz in LaunchExportedFile still works and still offers the Google Earth download. If xdg-open is missing, Process.Start throws from inside the catch. That propagates, and each caller's existing MsgBox handler reports it. While I'm in LaunchExportedFile I'll change the And in its filter to AndAlso so the extension check only runs when the error code matches. The existing tests probably can't launch programs, so a manual check on Linux is likely the realistic test for this part.